In the project-item matching code, the local variable holding the normalized full path of the file being checked is named `file2`. The name says nothing about what it holds, which makes the comparison loop harder to read. It should get a descriptive name, with behavior left exactly as it is.

The constructor builds an `OdxFileInfo` and then takes the full path of `file`, lower-cased so that matching ignores case. It walks every item in `odxStudioProject.ProjectItems`, resolves each `item.Location` against `physicalProjectPath`, and sets `IsProjectFile` when the two strings are equal. The lower-cased path sits in a local called `file2`. The name reads like a leftover copy of `file` rather than the value actually compared, and next to `itemFileName` the comparison is unclear. I'm renaming it to `fileName`, which pairs naturally with `itemFileName`.

This is a rename only. The normalization with `Path.GetFullPath` and `ToLowerInvariant`, the loop, and the equality check stay exactly as they are. The variable is local, so its declaration and its one use in the comparison are the only places to update. A compile is enough to check it, and any existing tests for `IsProjectFile` should keep passing unchanged.